Times from rows with an empty or unrecognised time zone id are silently treated as UTC. Bad or missing zone data then shows up as wrong local times instead of being noticed. An unknown or missing zone should no longer pass as UTC, so that the data problem surfaces and does not hide behind a plausible-looking timestamp.

Right now GetTZ returns DateTimeZone.Utc in two cases: when the id is blank, and when it is neither a TZDB id nor a Windows id in the primary mapping. GetZoned also swaps a null zone for UTC before it converts. Together these make "no zone" indistinguishable from "UTC". A typo or a missing TimeZone column quietly shifts every displayed time. I want GetTZ to return null for both the blank and the unknown case, and I update its summary to match. I also drop the null coalescing in GetZoned, so a null zone reaches InZone or InZoneLeniently. NodaTime probably rejects that with an ArgumentNullException. I prefer this to keeping UTC as a fallback and adding a warning, because a fallback still produces a wrong answer.

The risk is that callers now get null where they always had a zone. Each use of GetTZ and GetZoned probably needs a look, to decide whether null should fail or be handled explicitly. Test fixtures that left out TimeZone were leaning on the old fallback. Rows such as the ProdPlace 2 statistics row, OrderEndTimeEstimatedNow and the ProdPlaceStatus row with a DTOBeginTime now have to say TimeZone = "UTC". Tests should pin down three things: GetTZ returns null for blank and unknown ids, GetTZ still resolves Windows ids, and GetZoned no longer converts with UTC when the zone is null.